Exporting a multi-channel AudioClip (for example stereo) to WAV produces corrupted audio: sections are skipped or misaligned while mono clips come out fine. The exported audio should match the clip's actual sample data for any channel count, so saved recordings are usable.

WriteAudioClipData allocates a float buffer of batchSize and loops, calling audioClip.GetData(batch, samplesReaded), where samplesReaded counts interleaved samples across all channels and is compared against samples * channels. But GetData's offset is in sample frames per channel, not interleaved values. With two channels each call jumps twice as far into the clip as intended, so data is skipped and the output goes wrong. Mono works only because frames and samples coincide there.

I'll divide the offset by audioClip.channels. For that to be exact, every batch has to hold whole frames, so I'll size the buffer to batchSize rounded down to a multiple of channels. Otherwise a frame could straddle two batches and channels would swap. The final partial batch is still trimmed by the Math.Min count passed to ConvertAudioClipDataToInt16ByteArray2. One caveat: if batchSize were smaller than the channel count, the buffer would be empty and the loop would never advance. batchSize is probably large, but I should confirm its value. A test should export a stereo clip with distinct left/right signals and check the written samples match GetData over the whole clip. It should also confirm mono output is unchanged.